The user's mail settings come up empty unless someone first copies each user's id into an extra idUsuario column, which the schema check itself creates on the users table. Mail parameters should be found by the user's own id, without that helper column.

Today the schema list for what is probably the users table declares a nullable int idUsuario next to Nombre_Usuario, idPermiso and the mail columns. The only reason it exists is the mail-parameters query, which filters with idUsuario = {idUsuario}. On a fresh install that column stays null, so the lookup finds no row. The tests paper over this with an UPDATE users SET idUsuario = id. I could keep the column and fill it during the schema check, but the row already has its id. So I'll point the filter at id and stop declaring idUsuario.

Anything else that still reads users.idUsuario needs a look. Dropping the declaration probably only stops the check from adding the column, and existing databases keep theirs harmlessly. The test should stop copying id into idUsuario and still load the user's SMTP settings.